The factory manager's startup scan does not reliably register the factories of every concrete class that supports factories. Abstract types and interfaces get scanned too, and a static factory field declared on a base class is missed. Every concrete IFactorySupport class should have its factory registered.

Today the scan in CEPFFactoryMan walks all types in its own assembly. It picks any type for which GetInterface("IFactorySupport") is non-null, so interfaces and abstract classes are included. For each type it lists only the static fields declared on that type, then reads each one through InvokeMember with DeclaredOnly. That read only serves to trigger the type's static initializer, which is what registers the factory. So a class that gets its factory field from a base class never has it found or read. Also, touching abstract types or interfaces does nothing useful and can only throw. I'll restrict the scan to concrete classes and use FlattenHierarchy both when listing fields and when reading them.

FlattenHierarchy only brings in public and protected static members from base types, not private ones. So classes such as CDebugLogger, CDefaultLogger and CSelvoLioEnvironment each get their own private static _theFactory field. That probably depends on those classes being reached by the scan. Other such classes still need a look. A test should check that after the scan each of these classes' factories is registered, and that abstract or interface types cause no exception.